Gift-pack pop-ups currently appear in only one place: after the player revives in a level, where the revive pack is offered. Every other screen shows none. I want packs offered on the main menu, level select, achievements, items, the big-pack screen, My Chongke, tasks and the shop. Each screen should get packs that suit it. For example, the shop should show packs it does not already list. The revive-screen behaviour must stay as it is, and the existing switch that forbids pushes must still suppress all of them. This matters because most screens now never surface a purchasable pack.

Today `tablePush` maps `Enum_ViewType` to `int[]` and has a single entry: `游戏内复活后` offers `复活大礼包`. When a view opens, the method clears `queueLiBao` and resets `isShowed`. If `bPushForbidden` is false and the view is in the table, it enqueues each ID, then calls `ShowNext()`. Any view that is missing from the table simply enqueues nothing. So the gap is purely data: the other screens were never given entries.

I'll add entries for `主界面`, `选关界面`, `成就`, `道具`, `礼包`, `我的冲客`, `任务` and `商店`, each drawing on `冲关大礼包`, `复活大礼包`, `挑战大礼包` and `体验礼包`. The `礼包` entry gets the three big packs. The `商店` entry gets `复活大礼包` and `体验礼包`, which I believe the shop list does not already show; that is worth confirming. The existing entry stays unchanged.

Writing every entry as `new int[] { (int)Read_Data_33.Enum_ID_LiBao.X, ... }` would repeat the cast many times and make the table hard to read. Instead, I'll change the value type to `Read_Data_33.Enum_ID_LiBao[]`. That way the table names packs directly, and a non-pack integer cannot slip in. `queueLiBao` stays a `Queue<int>`, since `ShowNext` and anything else reading it probably expect ints. The single cast then moves to the enqueue point, and the out variable and foreach type change to match.

Edge cases:
- Packs are enqueued in array order, so on multi-pack screens the order in the table is the order of the pop-ups.
- `bPushForbidden` still short-circuits before lookup.
- Unlisted views still call `ShowNext()` with an empty queue, as today.

A test should check, for each listed view, the exact sequence of IDs queued. It should also check that forbidding pushes yields an empty queue, and that `游戏内复活后` still queues only `复活大礼包`.

I still need to check that every enum member used here has a matching row in the pack data. The item-type split in the reader is being adjusted at the same time, so `list_DaoJu_LiBao` should now hold the type-3 rows.